Each call to ScheduleDailyReward queues another 100 daily reward reminders on top of any already pending. Spinning the wheel more than once therefore stacks duplicate reminders for the same days. Scheduling again should replace the earlier daily reminders, leaving one per day.

Today ScheduleDailyReward loops i from 1 to 100, adds 86400 seconds to timeDelay each time, and calls NotificationManager.SendWithAppIcon. It ignores the returned id and never cancels anything, so every call adds a full new set of 100 reminders. My plan is to keep a per-day id array, dailyRewardIds, sized 101 so it can be indexed 1..100. For each day I call NotificationManager.Cancel on the stored id and then store the id that SendWithAppIcon returns. I prefer this to cancelling every pending notification, because that would also drop reminders this method did not create.

There are edge cases. On the first call the stored ids are still 0, so I need to check that Cancel(0) does nothing harmful. The ids live only on this instance, so a fresh instance probably cannot replace reminders that an earlier one scheduled. The wheel test should stop clearing Pending up front. It should instead count only notifications whose message starts with "Daily" and expect exactly 100.